When a log event arrives with no action details (the field left at its default empty string), or with a details object that lacks one of ComponentSerial, Grade, Location or UpdatedBy, the service throws. The event should still be processed: a missing or empty details value should simply leave the corresponding extracted fields empty (null), not fail the whole operation.

Right now the method parses actionDetails with JObject.Parse four times and calls ToString on each indexed key. Two things break that. First, an empty string is not valid JSON, so parsing throws before any key is read, and empty is what actionDetails holds when nothing was supplied. Second, the indexer returns null for an absent key, so ToString on it throws a null-reference error. The comment there even documents both failure modes.

I'll substitute "{}" when actionDetails is exactly the empty string and use the null-conditional on each lookup, so any absent field becomes null. I'm deliberately not wrapping parsing in a catch: genuinely malformed non-empty text still throws, which keeps bad input visible. A null actionDetails isn't covered by the comparison either; whether callers can pass null probably needs a look. Whatever consumes componentSerial, grade, location and updatedBy further down must tolerate nulls, and that still needs checking. Tests should cover empty input yielding four nulls, a partial object yielding nulls only for missing keys, and a full object unchanged.